The Qi test case that locates the negotiation phase holding the SRQ/en request still calls the phase-lookup helpers with the old `Phase_Type.Negotiation` member. The phase-type enumeration now names the negotiation phase `Phase_Type.Negotiation_phase`, so this file is out of step with the shared model, and probably with the build, until it is brought in line. The wanted outcome is a test case that compiles against the current enum and finds the same negotiation phase by the same three-step search as before. How the search behaves and what it selects must not change.

Right now the test first looks for a Command phase with `GetExpectedQIphase`. If it finds one, it takes the negotiation phase that comes before that phase's index through `GetPreviousQIPhase`. If it does not, it calls `GetExpectedQIPhaseWithExpectedMsg` for an `SRQ_rp` message decoded as `TXON_Ack_Nack_S10`, first with the extra `true` argument and then, as a fallback, without it. Every one of those calls except the Command lookup passes `Phase_Type.Negotiation`. The enum member is now `Phase_Type.Negotiation_phase`, so these call sites have to follow the new name.

The fix is a straight rename at each `Phase_Type.Negotiation` reference here. I will not touch the search order, the `true` flag on the second lookup, the message type `MsgType.SRQ_rp`, the index 0 or the decoded enum. The test's behaviour should stay identical; only the symbol it names changes. I could add an alias member to the enum so old callers keep working. I would rather not, because sibling test cases are being moved to `Negotiation_phase` as well, and two names for one phase invite drift.

Other files need the same treatment. The V_2_0_1 cases use the same rename in their FSK-anchored searches, and there `DebugModeType.Debug` becomes `DEBUG`. One V_1_3_3 case also moves from `MsgType.SRQ` to `MsgType.Specific_Request`. I still need to check whether this file's catch block, or anything outside the shown hunk, refers to other renamed members. A test should pin down that, on a trace with a Command phase, the negotiation phase just before it is selected. It should also check that without a Command phase the SRQ-based lookup still picks the same phase it picked before.